When a block's extensive statuses are loaded from XML, the bit-condition option is never offered, and the list of status types is never rebuilt. Non-signal blocks should offer the bit-condition type after loading, like blocks built the other way do, while signal blocks should not.

Right now the XmlElement constructor of ExtensiveStatusesVM never calls UpdateTypes and leaves IncludeBitConditionOption false. Its comment says so outright. So a view model restored from XML never rebuilds Types and never lists the bit option, even for blocks that should have it. The boolean constructor already sets IncludeBitConditionOption before UpdateTypes. I'll give the XML constructor an optional includeBitCondition parameter, set the property first and call UpdateTypes before the null-element check. Then both the default path and the load path get the right Types. The default of false keeps any other callers unchanged, though I still need to check who they are.

The block loader that reads "ExtensiveStatuses" has to pass !IsSignalsBlock, so signal blocks stay without the option. I'll update the comment to match. A test should load a non-signal block and a signal block, each with a null element and a real one. It should assert that Types contains the bit option only in the non-signal cases.